String functions in Composer expression fields, such as Str_Len, Str_Trim and Str_Replace, should evaluate when processing starts without a catalog. Nothing currently checks this, so it could break unnoticed. A regression test is wanted that pins down their results in that setting.

The only change is a new test. It builds a Composer.cExpressionField named "TXT" of type ePropertyTypes.String, width 10, with an empty expression. It calls StartProcessing with a Composer instance and null as the second argument, which I take to be the catalog. The string functions are dispatched through the non-public OnExpressionResolve. I reach it by reflection instead of writing a full expression, because that isolates function resolution from the parser. I still need to check that OnExpressionResolve takes a function name and an object array, so the reflected Invoke signature matches.

The test should pin down that the string functions do not touch catalog state. Str_Len on "ab" returns the integer 2. Assert.Equal against a boxed int needs that exact type, not a long. Str_Trim on " ab " returns "ab". Str_Replace on "a b" with " " and "-" returns "a-b". If StartProcessing itself dereferences the null catalog, the test will show it.